The "Товарные запасы" inventory report page replaces its own Resources with a locally built dictionary. It should stop doing that and keep its layout and styling as they are. Its styles are already assigned directly to elements, or come from application resources.

Right now the constructor fills a local `resources` dictionary, for example with "LandscapeOnlyStyle", and then assigns it wholesale to the page's `Resources`. That discards anything the page's dictionary held before and makes the page-level scope depend on this ad-hoc collection. The elements I can see take their styles directly, such as `Style = selectionGridStyle` on `mainGrid`, and `FindAppResource` reads from `Application.Current?.Resources`. So the page does not obviously need its own dictionary. I'll drop the assignment rather than merge entries into the existing dictionary, because merging would keep duplicate definitions alive.

I still need to check whether anything looks up these keys through the page, for example a dynamic resource or a style lookup on child elements. If something does, that entry has to move to application resources. After this the `resources` variable is probably dead, so I should decide whether to remove it. While I'm here I'll assign the `ScrollView` straight to `Content` instead of going through `pageScroller`. A test should confirm that the page still renders with its grid styles applied and still scrolls vertically.